The delegate type for the "delete connection requested" event is misspelled as DeleteConnectionReqeustedEventHandler. Its sibling handler types in the main form interface and its implementation all spell "Requested" correctly. The typo stands out in the public surface of IMainForm. It makes the type hard to find by searching for the expected spelling, and it invites the same misspelling in new code. The name should be spelled consistently with the other event handler delegates.

Right now the interface file declares a parameterless delegate named DeleteConnectionReqeustedEventHandler, with "e" and "u" transposed. The member that implements IMainForm.SubscribeDeleteConnectionRequestedEvent takes a handler of that type, and so does the private DeleteConnectionRequested event. The subscribe method and the event are already spelled correctly, so the typo lives only in the delegate's type name. A straight rename to DeleteConnectionRequestedEventHandler fixes it and matches ChangeConnectionRequestedEventHandler, RenameConnectionRequestedEventHandler and the rest. I'm not adding an alias or keeping the old name, because these delegates and the interface look internal to the namespace, so there's probably no outside caller to protect.

The rename has to land in every place the type appears, or the build breaks. That means the delegate declaration, the SubscribeDeleteConnectionRequestedEvent signature in IMainForm, and, in this form, both the event field and the explicit interface implementation. Whatever subscribes through that method, most likely a presenter, passes a method group or lambda. Those bind to the delegate by signature, so they should compile unchanged. Still, I need to search the project for any remaining "Reqeusted" spelling, for example an explicit new DeleteConnectionReqeustedEventHandler(...) construction. Behavior stays the same, so no new test is needed. A clean build plus a check that deleting a connection still raises the subscribed handler is enough.